The ODataTreeItem constructor's base call casts oData to the fully qualified Norrovio.OntologyDesigner.Base.Ontology.BaseObject twice just to read Metadata. This makes the line very hard to read. The noise should go, while tree items keep their native, template and icon behavior.

Right now the constructor passes IsNative and IsTemplate to the base constructor. For each one it casts oData to the fully namespaced BaseObject, reads Metadata, and applies "as DefinitionMetadata". OData probably already exposes Metadata through its own inheritance, so the explicit upcast adds nothing but length. Dropping it and reading oData.Metadata directly gives the same values, provided the member lookup resolves to the same Metadata. I still need to confirm that OData doesn't hide or redeclare Metadata with a different type. This tidy-up matches the sibling cleanups that remove redundant casts and temporaries elsewhere.

I keep the existing null behavior. The doc comment says construction throws a NullReferenceException when the metadata isn't a DefinitionMetadata, and "as" followed by member access still does exactly that. I don't add a null guard. A test should build an ODataTreeItem over OData with native and template DefinitionMetadata and check that the flags carry through. It should also check that non-definition metadata still throws NullReferenceException.